Merging two client members who belong to the same household changes that household's totals, such as its credit balance (t_totalavoir), when it should leave them alone. The merge should remove the duplicate member while keeping the household's figures unchanged.

In FusionUnClient, the code reads the family number of the kept member and of the merged member. It then always adds the instruction built by ReadSQLFamille from those two families. When both members share one household, the two numbers are the same. The family merge then probably applies the family's own totals back onto itself, which corrupts values like t_totalavoir. The comment that follows already says family-level rows are moved only when no other member still belongs to the merged family. The family merge ignores that rule.

I will add the ReadSQLFamille instruction only when nbNoMembreMemeFamille equals 1. That reuses the same rule as the family-level data that follows, rather than adding a separate same-family check. I still need to confirm how nbNoMembreMemeFamille is counted earlier in the method. A test should put two members in one household with t_totalavoir at 15. It should then check that the merged member is deleted and the total is still 15.